After a player quits the table from the exit tip (via the back button and the exit option), going back in doesn't work. The table stays broken and fish no longer spawn. Leaving the desk must reset the game state and tear the scene down, and re-entering must bring back a working table with fish. This matters because players routinely leave and come back.

Today leaving the table leaves things behind that break the next entry. MonoSingleton's OnDestroy sets the applicationIsQuitting flag that every caller of that T shares, so once a singleton's scene unloads, its Instance returns null for everyone. gameInfo stops its timer thread with Thread.Abort, which probably doesn't go well in the test runtime. The loop in caculateTime should instead end when mTimeThread no longer points at the current thread, and clearing the field lets it wind down. BGEffect's material fallbacks for layers 2 and 3 call GetMaterial1Name where GetMaterial2Name and GetMaterial3Name look intended. That probably matters once the scene is rebuilt.

The test helper's Enter also redoes one-time setup on every call: the wire server, managers, CSV load, sound object and the sceneLoaded hook. It has to run that setup once, and reconnect only when not connected. The test should pin down the whole round trip: QuitDesk_Rq carries the seat, ExitGame_Rq is sent, the state is none, fishPath and GameScene are gone, then Enter gives a fresh gameScene and a spawned fish lands in fishTable.